The lookup that fetches a component from a scene object by name is written twice: once as a private helper in the console program that drives the scenes, and once on the test host, which every test suite calls. The two copies are identical and can drift apart. We want one shared lookup that the program, the host's race helper and all the screen, race and bridge tests use, sitting with the rest of the shared scene-driving code. Nothing the program prints and nothing any test checks should change.

Right now the `Program` class has a private generic `Find<T>(string name)`, constrained to `Component`, that does `GameObject.Find(name).GetComponent<T>()`. The host class has a public helper with the same body, used by its own `Race` method and by the screen, race and bridge tests. Nothing separates them except where they live. The `Scenes` class already holds the shared scene plumbing, such as `Register`, `Play` and `Obj`, and the program calls it directly. That makes it the natural place for the one copy.

I'm moving the helper onto `Scenes` as a public static `Find<T>` and deleting both old copies. Then every caller has to switch: the program's lookups for the music `AudioSource`, `MenuController`, `StoreManager`, both `levelSelection` lookups and `RaceManager`, plus `Host.Race`'s return and every `Host.Find` call in the tests. I could make the host method forward to the new one, but a forwarding method is just a second name for the same thing, so I'm removing it outright. The compiler will then catch any call I miss. I'd still search the project for leftover `Host.Find` or bare `Find<` calls in files I haven't opened. The body stays exactly the same, so behaviour shouldn't change.

One thing I'm deliberately not changing: if `GameObject.Find` returns nothing, the call still fails on a null reference, just as both old copies did. Callers that look up after `Scenes.Play` or `Engine.Step(0)` depend on the scene having loaded first, and the new method doesn't change that. No new test is needed. The existing suites cover every call site, so they should pass unchanged, and the program's printed lines should stay the same.